Switching between layouts in the editor doesn't protect unsaved edits. The code checks and saves the layout that was clicked, not the one currently being edited, so pending changes to the current layout can be lost. Clicking another layout should instead offer to apply the current layout's changes first.

Right now SelectLayout checks `layout.ChangeTracker.HasChanges` on the entry that was just clicked. When the user confirms, it calls `UpsertLayout(layout)`, again on the clicked entry. The layout that actually holds the pending edits is `EditingLayout`, so the prompt depends on the wrong object and can save the wrong one. The fix is to point the check and the save at `EditingLayout` before it gets replaced. The null check also has to change. There may be no layout being edited yet, or it may be a new layout with no tracker. So I guard on `EditingLayout?.ChangeTracker != null` instead of on `layout != null`.

Trackers also need to exist wherever they get handed out. In the code-generator controller component, the `tracker` field is passed to every lookup through `AttachTracker` but is never assigned, so it should be initialized with a new ChangeTracker. A test should cover three cases. First, switching away from an edited layout prompts and upserts that edited layout. Second, switching with no current layout does not throw. Third, a clean current layout switches without prompting.